In the start-screen OnGUI code, the variables holding the top-left screen position of the centred controls are named `width` and `height`, though they are coordinates, not sizes. That misleads anyone adjusting the layout. The names should say what the values are, with no change in behaviour.

In StartScript.OnGUI, `width` is Screen.width / 2 - 150 and `height` is Screen.height / 2 - 25. These are the left edge and a vertical anchor for a 300 by 50 block centred on screen. The real sizes appear separately as the 300f and 50f literals in each Rect. The text field sits at the anchor minus 30, and the START and View Scores buttons sit at plus 30 and plus 120. Calling the anchors width and height invites someone to pass them as Rect sizes. I'll rename them to `x` and `y` and keep every expression and offset as it is, so the layout stays pixel-identical.

StartController.OnGUI has the same pattern with offsets of -20 and +20, and I'll rename it the same way for consistency. The mislabelled count in PlayerController.SaveCurrentGame gets a clearer name in the same pass. This is a pure rename, so a visual check that the controls land where they did before is enough.